Two problems in the startup manager need fixing. Adding a program to a registry startup location does not create a value under the registry key. Instead it falls into the path meant for folder destinations, which creates shortcut files. Exporting the startup list writes every startup and start-menu folder entry four times, so the file is padded with duplicates and is hard to compare or re-import. Registry additions should create a plain named value, and each folder entry should appear once in the export. Folder locations should still resolve to the same enabled and disabled paths as before.

The routine that adds a program to startup takes its destination as a loosely typed object and calls Add(strName, strPath) on it. If that call throws, the Catch assumes the destination is a folder path string and builds a shortcut there. A RegistryKey has no Add method, so every registry destination throws and ends up in the shortcut branch with a key object where a path is expected. The registry value is never written. The method a RegistryKey does have for this is SetValue(name, value). Calling that keeps the existing try-then-fall-back design intact: a key gets its value, and a String destination still throws on the late-bound call and lands in the folder branch as intended. I am keeping the late-bound fallback rather than adding explicit type checks, because the rest of the method is built around it and this is the smaller change.

The duplicate export lines come from the folder section of the export routine. strFolderArray holds four paths: the common startup folder, the per-user startup folder, and the two disabled start-menu variants. The For Each over that array is wrapped in For intCount = 0 To 3, which repeats the whole scan four times. The outer loop adds nothing, since the inner loop already visits all four paths. It looks like someone meant to index the array and then also wrote a For Each. I am dropping the outer loop and its closing Next. intCount is still used by the registry loop earlier in the routine, so its declaration probably stays. I will confirm there is no unused-variable warning.

Separately, the enabled and disabled folder lookups in GetStartupLocation and the folder array in the export all call System.Environment.GetFolderPath directly. I am moving them onto one helper, SpecialFolderPath, so that both places resolve these folders the same way and any later adjustment lives in one spot. I still need to check what that helper does, to be sure it returns the same paths as before. The Replace of Environment.UserName with strCommonUserName and the concatenation with strStartMenuPath stay exactly as they are, so the common and disabled paths keep their current shape. The existing comments already say the export writes the same two paths as the location lookup, and that should remain true.

One edge case concerns errors. In the export, lines written before an exception still reach the file because Finally closes the writer. With the outer loop gone, a partial export holds at most one copy of each folder entry. If the registry key passed to SetValue is read-only or cannot be written, SetValue throws. The Catch then tries to treat the key as a path, just as Add did before, so that failure path is unchanged and may deserve its own look.

Tests should pin down three things. Adding to a registry location creates a value with the given name and path under the key, and creates no shortcut file. Exporting with a known set of folder shortcuts lists each one exactly once. The enabled and disabled folder paths returned for strCurrentUserStartup and strAllUsersStartup match what the export writes.